The wandering merchant does not really exist in play yet. Its "is here!" notice appears only when a debug command forces it, and the shop test checks that notice against the Medal exchange. Players should meet the merchant by winning a quest or sweeping one. The notice should offer "Later" or "Go to Wandering merchant". The merchant's line-up should lead with the quest's drops and be buyable with gems. The merchant should leave on a real-clock countdown. After that, its shop tab should explain that it shows up now and then when you use stamina. Leaving the shop should never drop the player back into a finished battle.

Today the first shop test logs in to the home screen and types "RandomShopOpenPopup.Show 3" to force the limited-shop popup. It checks that "Later" dismisses it, then forces it again and checks that "Go to Medal exchange" lands on a ShopMain with shopId 3. Nothing in the game itself decides the merchant comes, and nothing ties it to a quest. The test therefore says nothing about the real flow: win a quest, see the notice on the result, open shop 2, buy, and watch the shop close. I will rewrite it to play that flow with a helper that starts quest 1001001, turns on auto, waits for the result and waits for "Wandering merchant is here!".

The merchant's arrival is a roll on the server, so tests would go random. I want every test harness to start with the chance at zero and only the tests about the merchant to make it certain. A single stray notice could otherwise block a tap in any other test. The sweep test in the quest tests gets the same certainty. There the notice has to follow the raid results once they are closed, and "Go to Wandering merchant" must reach shop 2 with three rows.

Opening the shop from a battle result exposes a history problem. SceneManager.LoadScene pushes the current scene onto the back list whenever it is a real scene, and QUEST_BATTLE counts as one. Backing out of the shop would then return into a battle that is already over. I will leave QUEST_BATTLE off the history so the way back goes to where the battle began. That is the quest map, which the test checks after the merchant closes. A narrower fix inside the shop's back handling would miss other scenes opened from a result.

The test has to pin down several things. With the appearance time shortened to 10 seconds in the catalog, the shop shows a countdown ("Closes in 00:00" must match). Drop item 10002 is offered and bought, and free gems go from 50 to 35. Then, with the real clock running, "This shop has closed." appears, and OK returns to the quest map. Going back home, opening the shop and tapping the Wandering merchant tab shows the stamina explanation. In the refresh test I will also wait for "Refresh the goods with Gems?" before tapping OK, since tapping before the popup is built is racy.